The application's item type vocabulary is moving to a new naming scheme that groups signals as digital, analog or value, and calls function signals control signals. The icon converter that picks a toolbox item's image still refers to the old type names, so it no longer matches the rest of the application. It needs to follow the new names and still show exactly the same icons as today, in both the dark and light variants. PWM-capable outputs must keep their special icon, and resistance inputs must keep theirs, so users see no difference in the toolbox or canvas.

This converter picks an image for a toolbox item from its `ItemType`, using two parallel switch blocks. One block loads the "_black" icon files and the other loads the plain ones. Each block groups the types into digital signals, analog signals, combined outputs, PWM output and resistance signals. The combined outputs branch checks whether the item is a `ToolBoxItemOutput` with `HasPWMSupport` set and, if so, picks the analog/digital/PWM icon. The resistance branch checks whether `item.BicItem` is an `IResistanceInputPin` and then picks the resistance icon.

The item type names are changing across the application. The sibling converters for icon size and for the physical in/out icons, and the drag-and-drop handler, all move to the new names together. Once the old members are gone, this file stops compiling. So the work here is a rename, not a change in behaviour, and every case label needs a one-to-one counterpart. DigitalInput, DigitalOutput, DigitalInfoSignal and DigitalFunctionSignal become DIGITAL_INPUT, DIGITAL_OUTPUT, DIGITAL_INFOSIGNAL and DIGITAL_CONTROL_SIGNAL. The analog group follows the same pattern with ANALOG_INFO_SIGNAL and ANALOG_CONTROL_SIGNAL. AnalogDigitalOutput becomes DIGITAL_OR_ANALOG_OUTPUT, Output becomes DIGITAL_OR_VALUE_OUTPUT, and PwmOutput becomes VALUE_OUTPUT. The three resistance types become VALUE_INPUT, VALUE_INFO_SIGNAL and VALUE_CONTROL_SIGNAL. I use the same mapping the sibling converters use, so all converters agree on which new member stands for which old concept.

I could merge the two switch blocks into one that adds a suffix for the dark variant. That would halve the number of labels I have to touch. I'm not doing it here. The file names don't follow a single rule: "NEW_digital_signal_black_v2" sits next to "analog_resistance_v4_black", with the suffix in a different place. A merge would mix a pure rename with a refactor of path building. I keep the structure and file names exactly as they are, and only swap labels in both blocks the same way.

The one real edge case is naming. "Value" is broader than "resistance", so VALUE_INPUT and its signal siblings probably cover pins that are not resistance inputs. That is why I leave the `IResistanceInputPin` check in place rather than assume every value input is a resistance. What the fallback path does for non-resistance pins is worth a look afterwards, but I'm not changing it now. The same applies to VALUE_OUTPUT taking over from PwmOutput. The PWM icon stays tied to that member, and the `HasPWMSupport` check on the combined outputs stays as it is.

Beyond this file, every other switch or comparison on `ItemType` has to move to the new names as well. The build will flag any I miss. The drag-and-drop handler also compares against the new software output types. Any old `using` that only served the removed types can go where it becomes unused.

A test should pin down the mapping for each new member in both colour variants. Each one must resolve to the same image file its predecessor did. DIGITAL_OR_ANALOG_OUTPUT and DIGITAL_OR_VALUE_OUTPUT should give the PWM variant only when the item is a `ToolBoxItemOutput` with `HasPWMSupport` true. VALUE_INPUT, VALUE_INFO_SIGNAL and VALUE_CONTROL_SIGNAL should give the resistance icon when the `BicItem` is an `IResistanceInputPin`.